The bars-in-layer drawing code no longer builds because it still uses the old OBVOLOR_ names for the shared drawing framework, the exceptions helper, the drawing factory and the bar and layer enumerations. Those libraries now expose XEP_ names, and the enumeration members are renamed as well. Please update this code so it compiles against the renamed libraries. Detailing layers must still be drawn with the detailing brush and pen, and the layer label must still get its extra "N+" prefix for the layer position that has it today.

Right now the file imports OBVOLOR_DrawFramework.Shared.Abstract and .Infrastructure. It calls OBVOLOR_Exceptions.CheckNull with ModelManager and ModelManager.Manager4BarsLayout, and it builds its result through OBVOLOR_DrawingSharedFactory.CreateGeometryDrawingData. The brush and pen choice tests whether the layer's DetailingType is OBVOLOR_eDetailingTypeBars.Detailing. The label builder starts from "{NumberOfBars}∅{diameter}" and adds a "{NumberOfBars}+" prefix when Position is OBVOLOR_eLayerPosition.CENTER. Since the shared libraries were renamed to the XEP_ prefix, none of these references resolve any more.

This is a rename only. I swap the using directives and the helper and factory type names one for one and keep the call arguments as they are. The enum members are the careful part, because they changed their style as well as their prefix, so a plain prefix replacement is not enough. Detailing becomes XEP_eDetailingTypeBars.eYes. The CENTER position becomes XEP_eLayerPosition.eSide, which is the member the sibling bars-in-layer file now uses for the same value. The new name suggests a different meaning, so I probably should check that eSide really stands for the old centre value. OBVOLOR_TextDefinition still has its old name in the cover file, so not every OBVOLOR_ identifier goes away, and I leave names that were not renamed alone.

The sibling files need the same edit: the bars-in-layer text placement, the free-bars drawing and the two cover files. Any other users of these enums also still need a look. A test should pin two things. First, a layer whose detailing type is eYes gets the detailing brush and pen, and any other layer gets the not-selected ones. Second, a layer at eSide produces the label "N+N∅d", and other positions give "N∅d".